In the InvAcc menu, the "browse receipts" and "browse remittances" entries open the data viewer without telling it which kind of document to show, so both views can end up mixed or unfiltered. They should open limited to receipts and remittances respectively. Also, the menu entry that opens the current-date change form is mislabeled as "select print type". It should read "change current date" so users can find it.

The menu table is a pipe-delimited list: level, caption, module, form class and an optional call expression. The entries for مرور رسيدها and مرور حواله ها call OutCall(1,False) and OutCall(2,False), passing only the mode and one flag. Nothing restricts the rows, so the viewer probably shows every document. I plan to pass the further arguments: False for the third one, two empty slots, then a filter expression. That gives GV.RDType = 1 for receipts and GV.RDType = 2 for remittances. I still need to check that frmDataView's OutCall signature takes a filter string in that sixth position. I also need to check that RDType is the right column and alias in the underlying view. The other browse entries keep their two-argument calls.

The second fix is a caption only. InvAcc.frmChangeCurDate shows as انتخاب نوع چاپ ("select print type"), which describes a different feature. I am changing it to تغيير تاريخ جاري. The class name stays the same, so routing is unaffected. I should check whether permissions or menu state are stored by caption. A test should open both browse entries and confirm each lists only its own document type. It should also confirm the renamed menu item still opens the date form.